The itemCampo label control reads its default id, value and the 16 table entries from the My.Resources.ObriVik resource class. That resource accessor is being moved, so these field initializers must read the same keys from the new resource accessor, a.ay. The control should keep its current defaults and table set and still build.

Right now itemCampo sets _id, _value and the _tables array from My.Resources.ObriVik, using the keys dki and das and ebe through ebt, in that order. The resource class these values come from has moved to a.ay, so the old My.Resources.ObriVik references need to go. The name a.ay is unclear to me, but it is where the same keys are found now. I will keep every key and its position in _tables exactly as it is. The summary says the valid range is 0 to 15 with one value per entry in _tables, so that array has to stay at 16 items, in the same order, for _tableIndex to keep working.

Other files probably refer to My.Resources.ObriVik too, and I still need to search the project for them so nothing is left pointing at the old accessor. A test should build a new itemCampo and check that _id, _value and each _tables entry for indexes 0 through 15 match what the control returned before.